The test project repeats the same two pieces of setup in several places. One builds a report the way StateMainForm.ProcessReport does, for region NW and year 2015, and reads back its text. The other gathers the message and caption strings from a modal dialog before answering it. Each copy has drifted a little: one filters out empty strings differently, and another splits lines its own way. I want one shared definition of each so the test classes stay in step, and so new report or tab tests don't copy them again.

Right now FDTSViews has a public shared Report(name) that creates the named InFoDat report type by reflection, sets its connection string, region and year, builds it, and returns the C1PrintDocument's GeneratedText with CRLF turned into LF. ForestDevelopmentTests and TimberSalesTests call it through FDTSViews, which is a tab-driving helper class and an odd home for it. CatalogOfForestAcresTests builds reports inline, and ReportTests has its own Build that takes a report instance and splits on both CRLF and LF. The Answerer_Tick handlers in FDTSViews, CFATab and FmipTab each read a dialog's non-public string fields inline. FDTSViews checks `s IsNot Nothing AndAlso s.Length > 0`, and the others use String.IsNullOrEmpty, which amounts to the same thing.

I'm putting both helpers in the TestData module, which every test class already uses and which already has ConnectionStringFor and MakeDataFiles. ReportText(name) keeps the reflection-by-name approach, so callers pass a string. That means ReportTests' Build changes to take a name instead of `New TS01RegionDetail`. ReportText already normalises to LF, so Build only needs to split on vbLf. DialogTexts(dialog) returns the filtered string fields, and each tick handler keeps its own follow-up: FDTSViews and FmipTab close the dialog, while CFATab sets DialogResult. TestData needs `Imports System.Reflection`. The report type is resolved as "InFoDat." & name, so a wrong name would fail at Activator.CreateInstance, as it does today.

The existing report assertions are the check here. If they still pass unchanged after switching callers, the shared helper gives the same text. The same goes for the tab tests that look at Messages.